The private field that holds the ID of whoever currently holds the menu lock is named as if it were a boolean, even though it stores an integer owner ID. This misleads readers of the locking logic. Rename it so the name matches what it holds, and keep behaviour unchanged.

Right now the class keeps two private lock fields: isLock, a bool, and isLockOwner, an int that stores the ID of the owner, or the sentinel noLockOwner (-1) when nobody holds it. The "is" prefix makes isLockOwner read like a flag. In SetLock the check `ownerID == isLockOwner` then looks like comparing an int to a bool, which muddies otherwise simple logic. The fix is a pure rename to lockOwner. I prefer this to something longer like lockOwnerId because it matches the noLockOwner constant's naming and keeps the pair consistent.

All uses are in the declaration, the two lines of SetLock, and the doc comment on noLockOwner, which mentions the field by name and needs the same update. The field is private, so probably nothing outside the class refers to it, though I should search the project to confirm. SetLock's conditions and assignments stay the same, so behaviour is unchanged. Existing lock tests, if any, should keep passing untouched.